On the margin master screen, a margin amount made up only of spaces passes validation and goes on to save, although the group code already rejects blank-only input. Both fields should treat whitespace-only as empty. Separately, the margin data view handler can run twice after repeated fetches, so the list reloads more than once.

The margin amount check in validation only tests ntxtMarginAmt.Text for null or the empty string, so "   " slips through with no "Margin Amount cannot be Left Empty..." message. The nearby comment even admits this differs from the group-code check, which trims. I'll use string.IsNullOrWhiteSpace so spaces and tabs count as empty, matching the group code, and reword the comment to say so. A test should confirm that blank-only margin text adds that message and that real numeric text does not.

In mClient_OdinMarginDataViewCompleted the handler unhooks itself from mClient. But each fetch builds a new client, so by the time an older call completes, mClient may already point to a newer client. The unhook then hits the wrong instance and the handler stays on the client that raised the event. Casting sender to MasterServiceClient detaches from the client that actually fired. A test should run two fetches in a row and check the handler runs once per completion.